In this scene set-up, the tutorial cannot be played through. Its numbered blocks on the game manager are never given their working pieces, so the tutorial has nothing to switch between a block's talk, do and complete parts. The note lessons have no talk. They stop the game's time and wait for a tap on the block's talk part, but no tap is ever heard, so play freezes there. Separately, on one stage map the five step markers are laid out in the wrong order along the map. Both should behave as they do in the game.

The Boot entry builds the root GameMgr and passes it through a chain of helpers: NetworkWindow, LevelUp, AchievementDone and Notice. Each helper wires one piece of UI and returns gm. Nothing in that chain touches gm.Tutorial's m_tutorialBlock object. That object holds children named by number, and each child has "talk", "do" and "complete" parts. The tutorial probably looks blocks up by those numbers and expects a switching component on each one, plus a click on the talk part that reports back. With neither present, a lesson has no way to show its parts. A note lesson, which has no talk of its own, also stops time and waits for a tap that never reaches it.

I'll add one more helper to the chain in the same style, applied straight after Root<GameMgr>(), so it runs once in Boot. Wiring it in a per-scene entry would attach components again on every load. The helper gets m_tutorialBlock through Get, casts it to GameObject, and loops over blocks 1 to 18 inclusive. For each block it does two things. It sets UIEventListener.Get(talk).onClick to send "TalkComplete" to gm.Tutorial. It also adds a UIObjectSelect to the block and calls Init with the talk, do and complete objects. Using SendMessage keeps me off whatever access the tutorial's handler has, but the method name is only a string. I still need to check that SYSMgr_Tutorial really has a TalkComplete it expects to be called this way. I also need to confirm that UIObjectSelect.Init takes its three objects in that order.

The count of 18 and the names "talk", "do" and "complete" must match the block hierarchy exactly. Part<Transform> will probably fail loudly if a block or part is missing, which I'd rather have than blocks that are quietly left unwired. Blocks are numbered from 1, not 0. If the prefab ever gains a block, this bound has to grow with it. Setting onClick replaces any earlier handler on that talk object rather than adding to it. That is fine only because nothing else in this file assigns one there.

The second problem is in the stage table entry that tags StartPoint and StepInfo. Its five step children are placed at x = 20 + 40·i, so step 0 sits nearest the origin and step 4 farthest along. The markers probably need to run the other way. I'll change the formula to 180 − 40·i. That puts step 0 at 180 and step 4 at 20, with the same spacing and the same span of x values, only reversed. The y and z values stay at zero.

A test should boot the game, enter the tutorial, and step through a talk lesson and a note lesson. In the note lesson, time should stay stopped until the talk part is tapped and then resume. Each block should show its talk, do or complete part in turn. On the stage map, step 0 should land at x 180 and step 4 at x 20, and a character should advance through the steps in the right direction.